The test harness cannot check how the game behaves when its backend is down and later comes back. A test needs to stop the fake game server and then start a new one on the same port and data. Without this, the maintenance message and the recovery on the next launch go untested.

Right now Game builds its GameServer once in the constructor and keeps it in a readonly field. The data directory path is written inline in that constructor call. A test can dispose the server to simulate an outage. It cannot then put a working server back into the same Game, because the field cannot be reassigned and the data path is not reachable from outside.

I'll drop readonly on server so a test can swap in a fresh instance. I'll also expose the data directory as a public static Data, which the constructor uses too, so every server points at the same content. That is simpler than adding a restart method on Game, and it leaves port handling to the test: it saves server.Port before disposing and reuses it. Dispose of Game probably still disposes whatever server the field holds at the end, which is worth checking. The test should pin down three things. Launching with no server shows the maintenance text. Clicking ok quits. A later launch against a new server on that port reaches HOME_SCAPE with uid "1".